When my money is exactly equal to a researcher's price, the price label keeps whatever colour it last had, even though hiring at that amount works. It can stay red while I can afford the hire. Also, if I hire twice within the roster's short delay, the first roster entry ends up showing the wrong worker. The label should be green whenever the hire is affordable, and every hire should get its own correct roster row.

In Update, the red branch runs when money.money < price and the green branch only when money.money > price. At exactly the price neither runs, so priceText keeps its last colour. The click handler accepts money.money >= price, so the label and the hiring rule disagree. Changing the green comparison to >= lines them up. Both conditions still check priceGreen, so colour writes still happen only when the threshold is crossed. The electrician, factory worker and worker placement scripts have the same strict comparison, so they need the same fix.

The roster bug comes from the hire handler calling Invoke("AddWorkerList", 0.2f), and AddWorkerList reads the worker field when it runs. A second click inside those 0.2 s replaces worker first, so the first row shows the newer worker. I don't want to drop the delay, because the delay probably lets the worker finish setup. So at the start of a new hire, if IsInvoking("AddWorkerList") is true, I cancel the pending call and run AddWorkerList right away, while worker still holds the previous hire. The new hire then schedules its own delayed row. The other three placement scripts get the same guard.

Tests should check two things. First, the label turns green at exactly price, starting from red. Second, two rapid hires produce two rows with two different workers.